The swallow and dire-bite skill levels for the mimic monsters, including MON0999_CRAZY_MIMIC, are computed with a cluttered expression that converts the player level to float before dividing by 6f. The cast adds noise without meaning and makes an already dense monster-setup block harder to read. I want these formulas simplified so they read as plain "player level over six, plus one, truncated". The skill levels each player level produces must stay exactly the same, because they drive mimic difficulty.

Right now each of the three skill assignments passes (int)((float)GlobatData.playerLV() / 6f + 1f) to Skill.getMonsterSkill. This covers swallow on the mimic case before MON0999_CRAZY_MIMIC, and both swallow and dire bite on the crazy mimic. The comments next to them say the float division is truncated by the int cast, not rounded. A level of 10 gives 2 and a level of 5 gives 1, so the skill level is never below 1 for non-negative player levels. The inner (float) cast looks redundant: dividing by the float literal 6f already promotes the level if it is an integer type.

I still need to check what GlobatData.playerLV() returns. The bite line casts it with (int) before multiplying by 5, so it is probably not a plain int, and it may be a float. If it is int or float, dropping the cast changes nothing at all. If it is a double, the division becomes double arithmetic instead of float. For whole-number levels the truncated result should probably still match, since n/6 + 1 only reaches an integer exactly at multiples of 6, where both precisions are exact. I want that confirmed before I call this a pure cleanup. I'm keeping the outer (int) cast and the + 1f, because they carry the truncation and the minimum of 1 that the comments describe. The bite formula with its *5 multiplier stays as it is.

The nearby comments still describe the behaviour accurately, so they need no edits. A test should pin the swallow and dire-bite levels for a handful of player levels, such as 0, 5, 6, 10 and 12. It should assert the truncated values 1, 1, 2, 2 and 3, so that any change to the expression that alters rounding gets caught.